The part-time job (Arbeit) spot screen is only partly wired up. It has no header of its own, and its title shows no text. Nothing on it leads back to the Arbeit top screen, so the player has no way out of the spot screen. The spot info panel's time and start-button labels are blank. The helper speech balloon never shows when a round starts or finishes. The screen should show its title and scrolling caption, return to Arbeit_Top from the back button, fill in the spot labels, and show the balloon at the start and end of a game.

Today `onAwake` stores the map and the start callback and calls `m_ui.score.Init()`. It registers the jump buttons and hooks the spot info start button. It never fills the title, never binds `m_ui.title.btnBack`, and leaves the spot info time and button labels untouched. `onStart` slides the title in but runs no scroll. In `ready`, `InGame.Ready` runs and then the start belt plays. The finish path and the result path also never touch `m_ui.balloon`. The balloon field exists in the UI, but nothing drives it.

Arbeit_Game has no shared header, so the title's own back button is the only exit. I'll bind it in `onAwake` to `AppSceneManager.Next(AppScreen.ScreenType.Arbeit_Top)`. The title and scroll text, and the spot info labels, come from `FixedStringManager` under `FixedStringAppCategory.ID.ArbeitMain` (ids 1402, 1403, 108, 107), so the `PrideRia` namespace is needed. I'm dropping the early `m_ui.score.Init()` in `onAwake`. `ready` already calls `Init` and `In` on the score inside the `InGame.Ready` callback, so the awake-time init is redundant. Removing it also keeps `onAwake` from touching score parts the screen doesn't need yet. The scroll needs a running coroutine, so `onStart` starts `m_ui.title.ScrollAnimation()` right after the title comes in.

For the balloon, I set the start talk and show it before the start belt, then hide it inside the belt's InOut callback, right before touch input turns on. At the finish I set the end talk and show it before the finish belt. When the result screen comes up I hide it next to `m_ui.score.Out()`. That way it can't linger over the results. I also call `ArbeitDataManager.Instance.Change(SpotId)` at the top of `ready`, before `InGame.Ready`, so the data manager points at the chosen spot when the game reads it. I need to check that `Change` accepts a spot with no data without failing.

The test should build only what `onAwake` reads. That means the title label, scroll panel label and back button, an empty jump button array, and the spot info labels and start button. It also needs the boot services, an empty `m_workspot` master, a spot on `ArbeitDataManager`, and the fade and sound components. Then it sends OnClick to the back object and asserts that `AppSceneManager.NextScreen` is `Arbeit_Top`. Because of that narrow setup, `onAwake` must not touch the score any more.